The constructor of the InfoOverlayCharactersPanel logic class creates its root panel and five child elements (ArrowOverlay, Border, ArrowBackground, Text, Background), and every creation is wrapped in a long explicit cast to an interface type. The casts add noise to an already verbose block. They also weaken checking: an explicit cast from a class to an interface compiles even when the class does not implement that interface, so a mismatch would only appear at run time. The constructor should read cleanly and let the compiler confirm each assignment, with no change in behaviour.

The constructor sets up an empty LogicElementList and creates the root as a LogicPanel with a null parent and the path "/InfoOverlayCharactersPanel/InfoOverlayCharactersPanel". It then points this.Panel at that root and builds the five children in a fixed order. Each child is a LogicSprite or LogicLabel whose parent is the root and whose path sits under "/InfoOverlayCharactersPanel/". Each one is added first to LogicElementList and then to the root's Children. Every construction expression is cast explicitly to ILogicPanel, ILogicSprite or ILogicLabel before it is assigned.

Those casts do nothing useful. Because the code compiles with them, the fields must be typed as these interfaces or something compatible. Assigning a concrete class to an interface it implements is an implicit reference conversion, so the cast adds nothing at run time. It does hide a check, though. C# allows an explicit cast from a non-sealed class to any interface and defers the test to run time. If LogicSprite ever stopped implementing ILogicSprite, the current code would still compile and would only fail with an InvalidCastException when the panel is built. Dropping the cast turns that into a compile error, which is the outcome I want.

I am choosing the smallest edit: remove the cast prefix and keep everything else as it is. That means the fully qualified concrete type names, the paths, the parent arguments, the order of creation, and the pairing of LogicElementList.Add with Children.Add all stay the same. I could also shorten the concrete names with a using directive, or merge the repeated add pairs into a helper. Both would touch more of the file than the goal needs, and the comments describe the current layout, so I am leaving that structure alone. The ordering comment and the comment about keeping both collections in step still hold word for word.

One thing needs checking before I rely on this. Removing the cast only compiles if LogicPanel really implements ILogicPanel, and likewise LogicSprite with ILogicSprite and LogicLabel with ILogicLabel. If any of them is only reachable through some other route, the compiler will now reject the line. That is a real finding, not a regression, but I should build to confirm. Overload resolution for Children.Add and LogicElementList.Add does not change, because both calls receive the field, not the construction expression, and the field's declared type is unaffected. this.Panel = this.InfoOverlayCharactersPanel is also unchanged, so the base class still sees the root before any child is attached.

Nothing outside this constructor needs to change. The public shape of the class is the same: the same member names, the same types and the same instances. Callers that read ArrowOverlay, Text or the others through their interface types see no difference.

A test should pin down the behaviour this cleanup must preserve. After construction, LogicElementList and the root's Children should both hold exactly ArrowOverlay, Border, ArrowBackground, Text and Background in that order, and the entries should be the same instances as the fields. Each child's parent should be the root, and each path should match its name under "/InfoOverlayCharactersPanel/". Panel should be the same object as InfoOverlayCharactersPanel. Text should be a label and the other four should be sprites. Such a test would have passed before this edit and should still pass after it.